When the attribute condition's configuration form opens with no rows, it seeds a blank row whose sense is MatchAll. That does not agree with the row's property default. A new blank row should start with the same sense as any freshly created row, Add, so that the rows the form leaves behind are evaluated consistently.

Today, if AttributeRows is empty when the configuration dialog opens, the code adds a blank AttributeRow with Sense.MatchAll and empty field, comparator and operand. That row stays in the list even if the user cancels. Meanwhile the row's own DefineProperties default for Sense is being moved from Sense.Is to Sense.Add. So a row seeded here and a row created through the default path would start with different senses. The seeded row is the one most likely to persist unedited, which makes the mismatch matter. I'll seed with Sense.Add so both paths agree, and update the comment to match. I keep the seeding itself and its persist-on-cancel behaviour as they are.

Other places that build default rows or switch on MatchAll probably need a look. A test should cover the form-produced configuration: open the form with no rows, cancel, and check that the one remaining row has Sense.Add and empty strings. It should also check that agent evaluation of such a policy behaves as expected.